In the roadside shop, the window for listing an item offers - and + buttons for the amount and for the price, but none of them react. A player can only list the quantity and price the window starts with and cannot sell more or fewer items, or ask more or less for them. The buttons should behave like the - and + on the shop's sale tooltip: a short tap changes the value by one step, holding a finger down keeps changing it, and lifting the finger stops. The total price shown should follow the amount. The entry should then store the chosen quantity and price.

When the prefabs are put together, the roadside shop select window (RoadSideShopSelectUI) gets its storage tabs and item rows. Its entry button and the two advertisement buttons are also wired. Nothing is hooked to its - and + buttons. The sale tooltip (tooltipShop) in the floating UI already has these buttons working. It takes its Btns list, destroys every button past the first two, and names those two AmountBtnMinus and AmountBtnPlus. Then WirePress gives each a UIEventTrigger that calls OnChangeValuePress with the button on press and OnChangeValueRelease on release. The select window has a fixed set of its own four buttons, and the same wiring was simply never done for them.

The names matter, not just the triggers. OnChangeValuePress is handed the button itself. It probably tells amount from price, and minus from plus, by the button's name. So the select window's buttons need exactly AmountBtnMinus, AmountBtnPlus, PriceBtnMinus and PriceBtnPlus, in the order its Btns list holds them. I still need to check that this window's Btns really lists them in that order.

I won't copy the tooltip's loop into the select case. I'll turn the tooltip's code into one helper that takes the target component and the names to give. It reads the target's Btns, destroys any buttons past the number of names, renames the rest, and attaches the press and release triggers. Then the tooltip calls it with two names and the select window calls it with four, and WirePress goes away. Both windows are handled alike, and a future window with - and + buttons needs one call.

Edge cases: the trimming loop runs down from the end of the list and removes entries from Btns as well as the scene. The component's list and the objects stay in step, so the handler never sees a destroyed button. If a Btns list held fewer buttons than names, indexing would fail. I'll make sure both windows hold at least as many buttons as I name, and the tooltip keeps exactly its two, as before. The new call in the select case runs after the rows are built and before the entry button is wired. It only touches Btns, so the order among those wirings doesn't matter much.

The tests should pin this down through the real UI. The tooltip test's short press on AmountBtnPlus can move into a shared Press helper: press down, wait, lift, wait. The listing test should open the shop, pick the slot and the wheat row, and then tap AmountBtnPlus. It should check that the price label follows the amount (x6 for three at two each), then tap PriceBtnPlus and enter. The stored listing should then be quantity 3 and price 7, with 1 wheat left. After the neighbour buys it, the money should read 507 instead of 504, on the server, in the client state and in the label.